The UI test fixture's teardown can hang or leave work running. If a ConnnectForm download is still in progress, or a posted click's modal dialog has not returned yet, tests can deadlock or leak state into the next test. Teardown should end cleanly every time.

Dispose runs a Ui.Do that walks Application.OpenForms and closes them, with nothing done first. Two problems follow. A download's worker resets the ConnnectForm "mBtnDownload" button text back to "Download" from inside the form's lock, and FormClosing takes that same lock. Closing mid-download can therefore wait forever. Also, a click sent through Ui.Post that opened a modal dialog is still running on the UI thread, so the test can end while that ShowDialog is still pending.

So first I wait until every open ConnnectForm shows "Download" on that button. Then I close all forms newest first, since closing a modal ends its loop and lets the posted click return. Then I wait on the new Ui.Busy counter before the existing close loop runs. Ui.Post needs to increment and decrement that counter. The upgrade-dialog test should also wait on !Ui.Busy rather than on the form having vanished.